When a run finds that the demand period setting differs from the current one, the confirmation prompt asking whether to change it can misbehave or fail because it is raised off the UI thread. The prompt should appear reliably on the form, so the user can approve or decline the change.

At present, when originalDemandPeriodSetting differs from currentDemandPeriodSetting, the code logs both values and then calls SMEvaProMessageBox.ShowMessage("4023") directly, turning a Yes into isConfirmToChange. This code probably runs on a worker thread during the evaluation run, so the dialog is created off the form's UI thread. That can throw a cross-thread exception, leave the box without a proper owner, or let it slip behind the main window. Declining ends the run as a failure and writes no calendar item, so a misbehaving prompt blocks the whole run.

I marshal the call through this.Invoke with a MethodInvoker that sets a local isConfirmToChange, which starts as false. Invoke is synchronous, so the value is set before the following check reads it. BeginInvoke would return too early, and the answer would still be unset. The redundant ternary goes as well. If the call is already on the UI thread, Invoke still works. A test should show that the prompt comes up on the form's thread and that both answers are passed through correctly. Other ShowMessage calls on the same worker path probably need the same check.